GetFilePathFromGroup stores its query result in a temporary variable that is returned on the very next line, adding clutter without meaning. Tidy the method so it reads as a single expression, while returning exactly the same file path as it does today.

Right now GetFilePathFromGroup lists the files in the log folder from _logLibraryUtils.GetFolderPath(). It keeps those whose name starts with the group name, whose last '-' sits exactly at the group name's length, and whose extension is ".log". It orders them by OrdinalIgnoreCase and takes LastOrDefault. The result goes into filePath, which is then returned unchanged. The local has no name value beyond what the method name already says, so I'll return the query directly. I'm not reshaping the filter or ordering, because this is cleanup only.

Behaviour must stay identical, including returning null when no file matches, since callers probably rely on that. Nothing else should need to change. Existing tests should pass as they are. If coverage is thin, a test should pin three things: the last file in case-insensitive order is chosen, a name like "group-extra-x.log" is rejected for "group", and the method returns null for an empty folder.